The XmlTextReader used to load the embedded ACF schema resource has a variable name, xsdTelePath, that wrongly suggests a file path and reads as unrelated to this schema. Rename it so the name says what it is, and keep loading and validation behaviour exactly as it is.

This code builds an XmlTextReader over the manifest resource stream "Dorrero.InsightII.Schema.ACFSchema.ACFSchema.xsd", adds it to a new XmlSchemaSet with a null target namespace, and assigns that set to xmlDoc.Schemas. The variable holding the reader is called xsdTelePath. It is neither a path nor anything to do with "Tele", so anyone reading it has to check the type to understand what it is. Where the name came from is unclear, but it is misleading in this class.

I'll rename it to xsdReader, which matches its type and role, and update its single use in schemas.Add. The reader stays in the method and its scope doesn't change, so no other code needs updating. I'm not touching the resource name, the null stream case the comment warns about, or how the reader is disposed. Keeping this a pure rename makes it easy to review. No behaviour changes, so a test only needs to confirm that the document still loads and validates against the embedded schema.